The SE12 command builders hard-code the opcode byte in LastCommand[2] as bare numbers, such as 0x79, 0x1F, 0x12, 0x7e, 16 and 19. Some are hex, some are decimal, and few say which command they are. Opcodes are hard to read and easy to get wrong. Each command's opcode should be written by name, in the builders and wherever callers inspect LastCommand[2].

Right now each command builder in this file fills LastCommand with a fixed header: 0x01, then 0x00, then the opcode at index 2. Both fail-safe builders use 0x79 and differ only in byte 3, 1 versus 0. The antenna-gain query uses 0x1F. The antenna-gain setter uses 0x12, and only that one has a comment naming it (CTRL_CMD_SET_ANT_GAIN). I want every opcode to come from the eSE12CmdTypecode enum and be cast to byte at the point of use. That means members FailSafe_OM3, GetAntGain and SetAntGain here, Gps for 0x7e, and GetBchId, SetBchId, LoadTod, GetTod and the rest elsewhere. I prefer one enum over per-command constants or comments because the programmer UI also compares LastCommand[2] against the GPS opcode, so a shared named type serves both the builders and the checkers.

The main risk is a wrong value. Each enum member must equal the literal it replaces exactly: 0x79, 0x1F, 0x12, 0x7e, 16, 17, 19, 20, 22 and so on. The cast to byte must not truncate anything, so the enum probably needs to stay within 0–255. A test should build each command and assert that the bytes are unchanged, especially index 2, and that the GPS status-3 message still triggers. Any other code that compares LastCommand[2] against raw numbers still needs a look.